An online onboarding payment that arrives while its plan is withdrawn currently leaves the invoice marked paid even though no school is created. Paystack usually reports the payment request as paid before it sends the charge. When either event fails to finalize, a later event for the same invoice should still be able to create the school once the plan is back, instead of the payment being stranded.

In PaystackWebhookJob, PaidAt is saved before FinalizeOnboardingIfApplicableAsync runs. The existing comment says that a failed finalization leaves the invoice marked paid and is only logged. So when FinalizePaid fails because the plan is inactive, the invoice stays paid and nothing else happens. A later charge.success for the same invoice then probably finds it already paid and never retries finalizing, so the school is never made. My fix is to clear PaidAt again when FinalizePaid fails, but only while the onboarding request still exists. If another event for the same invoice finalized it in the meantime, the request is gone and the invoice has to stay paid. I check for it with AnyAsync on SchoolOnboardingRequests, then null PaidAt and save. I'm not moving the save to after finalization, because the existing flow depends on PaidAt being persisted first.

The console school test needs to match Paystack's real ordering while the plan is withdrawn: a paymentrequest.success carrying the invoice's request code, then the charge. That pins down that a failed finalize from the first event doesn't block the charge.success that arrives after the plan is re-activated, and that this later event creates the school. I'll also update the comment next to the PaidAt save so it no longer says the invoice stays paid.